Choosing "Edit" on a thumbnail's context menu does not open any editor today, so the picture cannot be changed from the showroom. When Edit is chosen, it should open an editor for that image file. There the user should be able to pick one of the filtering plug-ins, such as Gamma among the adjustment filters, set its parameters and apply it. The file should change only if the user saves. Closing without saving must leave the file exactly as it was. This matters because users expect to touch up a photo where they browse it, without losing the original by accident.

Today the host window's ApplicationPanel setter only docks the panel and adds it to pnlApplication. A BaseApplicationPanel raises EditRequest when Edit is chosen on a thumbnail, but nothing in the host listens, so the request goes nowhere. My plan is for the host to subscribe when the panel is assigned. OnEditRequest then opens a new image editor on the path from the BitmapEventArgs and shows it modally over the host. The editor wraps a FilterProcessor with AutoBackup on, so a cancelled filter restores the picture. Filters with a settings editor get a small OK/Cancel dialog, and Save writes the file. I put the wiring in the host and not in the panel itself because the host owns the window that should parent the modal editor.

The tests need to go through the same path a user takes, not call the processor directly. So they first assign host.ApplicationPanel = env.ApplicationPanel, as the program does, and then click "Edit" in the thumbnail context menu. Two modal dialogs stack in this flow: the editor, and then the Gamma settings dialog opened from inside it. The WhenShown callback cannot simply continue past the second ShowDialog. Instead, a WinForms timer polls Application.OpenForms for a visible form whose first control is GammaSettings. It sets every TrackBar to 20, which is probably 2.0 in that control's scale, and clicks the AcceptButton. Meanwhile the callback selects the adjustments tab, finds the button whose text matches GammaFilter's Name, and clicks it. If asked, it also clicks the first toolbar item, Save.

To make the result predictable, the test first overwrites the thumbnail file with a uniform grey JPEG of 64 and returns the bytes of that grey file. With gamma 2.0 that grey should come out near the middle of the range, probably about 128. Since the file is saved as JPEG, I assert the green channel falls in 126 to 130 rather than at an exact value. The second test pins the other half of the contract: after the editor closes without saving, the file's bytes equal what was read before editing.

One fragile point is that the tests reach controls by index: editor.Controls[2] for the tab control, Controls[3] for the toolbar, and the nesting inside FilterPanel. Any layout change in the editor's InitializeComponent will break them, so I need to keep that ordering stable or revisit the tests. The test file also needs a using for Controls, so FilterPanel resolves.